The main menu store button keeps shaking, and can stay tilted, after the reason for it is gone, such as coins falling under 100 or five ships already bought. Repeat checks can also stack shake loops. Each check should leave the button upright and shaking only when warranted.

Today, once the GameManager is available, the check only calls StopAllCoroutines inside the branch that starts ShakeStoreButton. When shipsPurchased is 5 or more, or `shake` is false, a shake loop that is already running is never stopped. Because the coroutine rotates the button, stopping it part way, or not stopping it at all, leaves the button at an odd angle. I will move the stop to the top of the else branch so it runs on every check, not just when a new loop begins. Straight after it I will set storeButton's rotation to Quaternion.identity so the button always starts upright. I prefer this to stopping inside each failing branch because one reset at the top covers every path. It also means repeat calls still start at most one loop.

StopAllCoroutines stops every coroutine on this MonoBehaviour. That could include WaitForGameManager, but that coroutine only runs in the other branch. I still need to check whether `shake` is ever cleared. If it stays true after coins drop, a new loop will start again while fewer than five ships are bought. A test should run the check several times and confirm only one shake loop runs. It should also confirm the button ends at identity rotation once five ships are bought.